The equipment gamble has two problems. The drawn type only ever comes from the first three equipment types, so the fourth slot (critical) can never come up. Breaking a drawn piece down does nothing lasting: the message's "before" and "now" lines show the same numbers and no stat moves. Breaking down should permanently raise the slot's hero stat by the amount the equipment-deactivate table gives for that type and the piece's grade. All four types should be drawable. The piece index the buy popup chooses must be in place before the gamble reads its data.

Right now `InitializePopup` sets the fonts, picks `eType` with `UnityEngine.Random.Range(0, 3)`, and then goes straight on to load `GambleData` from `GetEquipLocalData(eType, m_nEquipIndex)`, compare it, and run `SetDeactivateMode`. `StartPopup` is empty. The integer overload of `Random.Range` excludes the upper bound, so only types 0, 1 and 2 are drawn. The critical branch of `SetDeactivateMode` can never be reached through a real draw.

The fix for the range is to use `(int)DefineEnum.EquipmentType.MAX` as the bound rather than a literal, so the draw covers 0 to 3 and stays tied to the enum. The harder part is ordering. The buy popup creates the gamble popup, then needs the drawn `eType` to pick a piece of its weighted grade and set `m_nEquipIndex`. The current `InitializePopup` already reads `m_nEquipIndex` while loading `GambleData`, which is too early. So I keep the type draw in `InitializePopup` and move everything that reads the index into `StartPopup`. That leaves a window after creation, probably before Start runs, in which the opener can write the index. Moving the type draw into the opener instead would also work, but the popup owning its own type keeps it self-contained. The `wasteEquip` doc comment then has to say it is called from `StartPopup`, and the three button objects still need to be assigned by then.

Break-down needs a real effect. `DataManager` gains a loaded `vEquipmentDeactivateData` list with `nType`, `nOrder` and `nPlusValue`. I add a small helper that walks that list. For rows whose `nType` equals `(int)eType` and whose `nOrder` equals `GambleData.nGrade`, it calls `CharacterStatLevelUp(statType, nPlusValue)`. Afterwards it calls `GameHeroDataInit(true)` so derived hero values are refreshed.

Each `SetDeactivateMode` branch calls the helper with its own stat (Att, Hp, Def, CtPower), placed between the "before" and "now" appends. The "now" line then shows the raised value from the same getter, and the summary comment changes to say the stat is raised between the two lines. The critical branch calls `GetHeroStatToLevel()` with no argument. I should check that it returns the critical level, or the "now" line for that slot won't reflect the raise.

Edge cases follow from the loop. If no row matches, nothing rises, but the hero data is still re-initialised, which is harmless. If several rows match, every one is applied. I expect the table to hold exactly one row per type and grade, and a test can hold that with `Single`. The stat is raised at the moment the message is built, so `SetDeactivateMode` has to run exactly once per break-down or the stat would be raised twice. That is worth confirming where it is called. Whoever loads the other tables also needs to call the new table reader, or the list stays empty.

Tests should cover three things. First, with enough draws all four types appear. Second, after tapping the waste button, the sum of the four hero stat levels has risen by exactly the `nPlusValue` for the drawn type and grade. Third, a gamble bought with gold yields a positive `m_nEquipIndex` that the use button equips into `dm.m_vEquipStorage[gamble.eType]`, after which the popup closes.